Reading or writing a value through the Host's Get and Set looks up the same node or variable twice in one access. That is wasted work and could even act on two different lookups. Each access should do one lookup and otherwise behave exactly as before.

Today `Get` handles a target without a dot by calling `Resolve(target)` once for the `IUAVariable` check. When the result is not a variable, it calls `Resolve` again to return the node. In `Set`, when no writable property exists, `node.GetVariable(name)` runs once to read the current value's type and again to assign the new `UAValue`. These lookups probably walk the address space, so doing each twice is wasteful. If anything changes between the two calls, the type check and the returned node, or the type source and the written variable, could come from different objects.

The fix is to keep each lookup result in a local and use it for both purposes. I could fold this into a pattern-matching expression, but a plain local inside a braced block reads more clearly. Behaviour must not change. A missing variable still fails the same way. A null current value still falls back to parsing as `string`. Tests should pin down three cases: a dotless target that resolves to a plain node returns that node, a variable returns its `Value`, and `Set` without a writable property parses to the existing value's type or to string.